When the server closes the connection (a zero-length read), the receive thread reports the close and then also runs the closing step that comes after its read loop. By then a reconnect may already have begun, and that second close shuts the new client. A server-side close should end the old link once and leave any new connection running.

Today the receive loop reads from _streamOut. On a zero-length read it calls CloseIfConnectWithMessage("Соединение закрыто") and breaks, so execution drops to the CloseIfConnectWithMessage("Соединение завершено") after the loop. A comment there says only the first message is reported because SetConnected ignores the repeat. That holds only if nothing happens between the two calls. The first close fires ConnectionLost, and a handler may at once begin a new Connect. The second close then probably sees the new client and shuts it down.

I'll make the zero-length branch return instead of break, so the thread ends right after the first close. I'll also drop the comment that said only the first message is reported. The normal exit from the loop still reports "Соединение завершено", and whatever the catch blocks do stays as it is. A test should simulate a server close where ConnectionLost starts a reconnect, and check that the new link stays open.